The level-two world tests cover less than the game does, and in places they take shortcuts. Nothing checks that an enemy can strafe instead of chasing, that enemy shots lead a moving player, or that a robot enemy breaks apart with a sound when it dies. The enemy-count check after a body disappears is loose. The turret test wakes the turret by walking up to it and destroys it by calling its damage method directly. I want these behaviours driven the way a player meets them: shots wake and break the turret, and stricter assertions guard the count, the strafing, the lead and the robot breaking.

Today `PlayLevelTwo` switches to real time by hand: it clears `TimeController.Instance.adjustTime` and calls `gameMode()`. Only the turret test makes the player survive, by raising `maxLife` and `currentLife` itself. The base `World` class now has `RealTime()`, and it is documented as setting time the way the tutorial does. I'll call that helper so the two test files can't drift apart on how real time is set. I'll also move the near-immortal player (100000 life) into `PlayLevelTwo`. Once the enemy test watches enemies fire for a while, it needs the same protection the turret test had. The turret test keeps its local `player`, because it still compares life plus shield before and after the turret fires. A large life pool doesn't stop that drop from showing.

For the shot lead, I want a number, not a yes or no. The player starts at (-6, 1, 0) and moves 0.2 to the right on each of 60 frames. A bullet counts only in the frame it first appears, so I compare each frame's list of active `EnemyGunBullet(Clone)` objects with the previous frame's list. For each new bullet I project its forward direction by its distance to the player's `targetPoint`. I take that aim point's x minus the target's x and average the results. An aim with no lead averages near zero, and a wild one runs far ahead. Bounds of 0.2 to 5 leave room for noise while still requiring a real lead. One catch: if no enemy fires during those 60 frames, `Average` throws on an empty list. The failure then says "no shots" rather than "no lead", which is acceptable, but I'll keep it in mind when reading failures. The measurement goes after the walker is in combat mode, so enemies are already shooting.

I'll also assert that `Enemy2` is in `AiState.Strafing` right after the level starts, next to the existing check that `Enemy1` chases. Whether Enemy2's placement reliably produces strafing still needs a look at how level two builds it.

The count check `npcCount <= alive` passes even if the removed body decrements the count a second time. `alive` is read after the seer has been killed. Asserting equality after the 4 seconds pins the rule that the count changes at death and not when the body is removed.

For the robot, I kill `Enemy2` through `receiveDamage` and require three things. The log must contain `[Sound] robotBreak `. Its renderer must be disabled. A `RobotArmLeft` rigidbody must be unparented and no longer kinematic, meaning the part actually falls free. The level-two fixture probably has to gain that arm and the break sound, and I need to check that before relying on the names.

The turret test should reach the turret the way a player would. Instead of walking into range, the player stands at (-10, 1, -8) facing right and fires once, and the shot's noise should wake the turret. Within 1.5 seconds the silo must be open and the turret aiming. The platform for the pitch check moves to (-18, 8, 1) so it fits the new positions. At the end the player returns, aims at the turret with the shared `Aim`, and fires twice, and the turret must reach `Destroyed`. Each `Shoot` already runs half a second, so the extra `Engine.Run(0.5f)` before checking that the kill label reads "1/2" goes away.